Several comments in the playback code refer to names that do not exist anywhere in it. They mention a "J" that the UI thread joins on and that interrupts the playback thread, and a variable "t" in the audio-trimming and duration arithmetic. Anyone reading the threading notes or the byte-count examples has to guess what these mean. The comments should name the real method and the real local variable, so the explanations of stop handling, trimming and timing match the code. No behaviour should change; this is a readability fix, like similar comment cleanups elsewhere in the project.

The code works; its comments point at things that are not there. The BeginInvoke note in the completion handler says the UI thread may be blocked in "J's Join". The start branch says "J leaves stopRequested true". The top of PlaybackThread says the interrupt "from J" is swallowed. The 20 ms sleep loop says "J's Interrupt" also wakes the sleep. The method that stops playback, joins the thread and interrupts it is StopPlayback, so "J" is an unclear leftover label and should be StopPlayback in all four places.

The trimming block has the same problem with "t". The code declares an int named length, sets it to audio.Length, and scans backwards for the last non-zero byte. It then sets length to i plus a tail of 11025 bytes, or 22050 when audio.Length is below 88100, and the comment says the result is clamped to the array size. After that it computes remainingMs from length at 44100 per second and allocates audioData as length * 2. Every comment there says "t" where the code uses length, including the worked examples (50000 + 22050 clamped to 60000, 88200 giving 2000 ms, 8 bytes giving 4 samples and 16 output bytes) and the note that an odd count loses its last byte through the division by two. These should all read "length" so a reader can check each example against the expression below it.

I could rename the local to t to match the comments, but that makes the code worse to satisfy stale prose. The comments are the part that is wrong, so I keep every identifier as it is and edit comment text only. I also keep each example's numbers and claims unchanged, and only swap the name. The examples are already consistent with the thresholds in the code, and I am not trying to reinterpret the trimming. Where a longer name pushes a line past the width the file uses, I rewrap the comment rather than let it run long.

The edge cases are about wording, not runtime. The all-zero case should still say that length stays at audio.Length and nothing is trimmed, since the loop never breaks early. The stop-handling text should still say that StopPlayback leaves stopRequested true, which is why the start branch clears it before each new thread. It should also say that BeginInvoke, not Invoke, is needed because the UI thread may be waiting in StopPlayback's Join. Other files are getting the same kind of cleanup, such as the InitializeComponent notes and the equalizer comment. This file has no cross-file dependency in these comments, so nothing else has to change with it.

Because only comment text changes, there is no new behaviour to test. The useful check is that the build is unaffected and any existing playback or stop tests pass as before. In review I would confirm that every identifier the edited comments name (StopPlayback, stopRequested, length, audio.Length) exists in this file, and that no "J" or "t" references are left in these comments.